When a challenge's shots run out while humans are still standing or targets remain, the game does not treat the challenge as lost. It should count a loss and show the dead screen rather than finishing or completing the challenge. That way a failed challenge is reported honestly.

Right now ChallengeStage decrements shotCount after each shot and calls CheckStageOnComplete, and nothing handles the case where the shots are gone but the stage isn't won. HumanShootChallenge's override can still fall through to the base completion check with humans standing. AimShootChallenge resets shotCount to the number of targets not yet hit, so a miss never costs a shot. The player can keep shooting until every target falls, so losing is effectively impossible. I'll have ChallengeStage call StageLose when shotCount reaches zero and the stage hasn't ended. HumanShootChallenge should skip completion when shotCount is zero and enemies remain. AimShootChallenge should clamp shotCount with Mathf.Min, so a miss still uses a shot but the count never exceeds the remaining targets.

The test should run HumanShootChallenge with five misses, then check that nothing is completed, that LevelLoseCount is 1, and that DeadScreen is active. It should then start AimShootChallenge and check that two misses leave ShotCount at 1 and that a third miss ends on the dead screen.